The full-screen casting toolbar has no working hotspot control. A user in full-screen mode cannot turn the phone's hotspot on or off from the toolbar. When the phone reports the result of opening its hotspot, the toolbar's state is not refreshed. The toolbar should let the user toggle the hotspot, matching the other casting windows, and its displayed state should follow the phone's reply.

FullScreenToolbar registers for key_event messages when it loads and unregisters when it unloads. On load it also disables WindowTop and checks the "com.meldaria.network_sharing" ability through LocalSocketClientHelper. It has a StateUpdate method, but nothing ties the hotspot toggle, presumably the OpenAp control, to the phone. The other casting windows and the top strip get the same handler: when OpenAp.IsChecked is true it calls TccpLibHelper.Instance.OpenAP(), otherwise CloseAP(). For consistency I copy that handler here rather than send it through Messenger. The XAML probably needs its Click wired to this handler, which I still need to check.

The toolbar also has to react to the phone's answer. I subscribe to SocketOperations.Instance.onOpenApResultCallbackEvent in the Loaded handler and unsubscribe in Unloaded, next to the existing Messenger registration. That keeps the singleton from holding on to a closed toolbar. The callback probably fires on a socket thread, so OnOpenApResult sends StateUpdate through Dispatcher.Invoke and does not touch controls directly. The bool it receives is not used; StateUpdate re-reads the current state. A test should confirm three things: checking and unchecking call OpenAP and CloseAP; a result event updates the UI on the dispatcher thread; and after unload the event no longer reaches the toolbar.